Deleting a user whose card number is above the signed 32-bit limit fails: the terminal protocol carries the ID in four bytes, but anything past 2147483647 throws OverflowException before a packet is sent. Deletion should accept the full unsigned four-byte range of card numbers, both with and without an access key.

This routine, probably DeleteUser, converts UserID with CInt before CalcIntToNByte packs it big-endian. In the keyless frame it goes into bytes 8 to 11, and in the keyed frame into bytes 14 to 17. CInt caps the value at 2147483647, so card numbers that still fit in four bytes throw OverflowException. That throw happens outside the SocketException handler and reaches the caller. The fix is to convert with CLng in both branches. QueryUserRegStatus is moving to the same conversion, which keeps the user-ID paths consistent. CUInt would also cover the range, but it would not match that code.

I still need to confirm that CalcIntToNByte accepts a Long and writes its low four bytes correctly. I also need to check what happens above 4294967295, and whether negatives still throw as the existing comment says. Tests should cover "2147483648" and "4294967295" in both branches, asserting the ID bytes are 80 00 00 00 and FF FF FF FF and that the checksum covers them.